In ReportTests, each test that needs a filled report repeats the same four setup steps by hand. Those steps adjust the floor to its beams, run the calculation, create a rich text box and print the shipped "vysledky.rtf" template into it. The duplication makes the tests noisy, and the copies can drift apart from what the results screen does on load. The report setup should be defined once and shared, and the tests should keep checking exactly what they check today.

Today TemplateIsFilledWithComputedValues and PrintPagesThroughWholeText each begin with the same sequence. They call skm.sk.Adjust(skm.nosniky), then skm.sk.Vypocet(skm), create a new ExRichTextBox, and call skm.sk.print(box, "vysledky.rtf"). This mirrors what Vysledky does when it loads. With two copies, any change to that flow, such as a different template name or an extra step, has to be made in two places. If one copy is missed, the tests quietly stop agreeing about what "the report" is.

I'll pull the sequence into a private helper on ReportTests that returns the filled box. I'll give it a summary comment saying it matches the Vysledky load path, so later readers know why the steps come in that order. The alternative is doing the work in the constructor, but that would run the calculation for every test in the class, including any that don't want a report. A helper that each test calls explicitly keeps that choice in the test. Each call still builds a fresh box from the shared skm fixture, so the tests stay independent. The assertions stay as they are: no leftover #placeholder# tokens, the Mrd/Vrd lines, and paging through the whole text.